The resources test suite leaves several parts of the runtime untested. The download manager is only exercised with one agent, so nothing checks that tasks spread across several agents all finish. Nothing covers scripted image downloads, the Loom main-thread queue when an action throws, the SDK's override of the version-check address, or the level preload that scripts call after boot. The boot helper also starts the full installer, which brings in a process-wide logger and console. Tests are wanted for these behaviours, and the boot should reach the updater without that global setup.

Today the download test creates a single agent through `CreateDownloadAgent(1)` and runs one file at a time. It checks one break and retry, then a run of repeated breaks reported as a net error. That covers retry and failure, but it never shows that two agents share work correctly. I'll raise the count to 2 and keep the existing single-task checks as they are. Then I'll queue two more tasks for the same file into different targets and wait until `done` holds three entries. `failed` should still hold only its one earlier entry, and the second target's bytes should equal the source content.

The `Boot` helper adds a `GameAppInstaller` and waits until `GameKernel.Kernel` is set. The installer also installs a logger and console that live for the whole process, and probably leak into later tests. I'd rather take its steps myself in order. That means `SDKManager.InitEnv`, then the SDK instance's `Init` with a callback that I wait on through `EngineLoop.RunUntil`, then `GameKernel.CreateForVisionUpdate` and `UpdateSys.Instance.ShowUpdateUI`. This copies the installer's sequence, so it may drift if the installer changes. I accept that for the isolation it gives, and the doc comment will say what is left out.

For `ImageUpDownTool`, I'll write a 37×23 PNG with one red pixel and a junk file of text into a directory served by `CdnServer`. Then I request both through `SetAsyncImage`. The tool fetches on a worker thread, so I pump until the photo's `mainTexture` appears. I'll assert the real width, the height and the red pixel, so a decode into the widget's 64×64 size would fail. For the junk file no event marks the end, so I can only pump a short extra while and then check its texture is still null. Cleanup calls `ImageUpDownTool.Clear()` and destroys the widgets, so the tool's state does not carry into other tests.

For `Loom`, I need to know that an action which throws is reported once, is not run again, and does not stop the actions queued after it. I call `RunAsync` first, probably to make sure the Loom object exists. Then I queue a failing action and a counting one, run several frames, and expect each to have run exactly once. If the queue were not cleared before dispatch, the throwing action would run again every frame.

For the project config, the case that matters is that setting `sdkVersionUpdataUrl` takes effect in `GetProjectConfig`, and that clearing it brings back the project's own URL. So the SDK value must not be written into the cached settings. I'll read the value through `GetProjectConfigWithoutSDK` first, reset the field in a finally block, and also check that the project's own URL differs from the SDK one. Without that last check, the comparison after the reset would prove nothing.

The preload test boots, then runs Lua through `LuaClient.GetMainState()` the way level scripts do. It calls `PreloadSyncAssets(1001)`, then `PreLoadSyncAllAsset` with a callback that collects names. The shipped level 1001 probably has one monster, id 200001, so I expect a count of 1 and exactly that name. Afterwards I call `UnloadPreloadedAssets(1001)` so later tests start clean. The exact monster data depends on the shipped assets, which I still need to check.